Several enums in the model layer carry alias members, extra names bound to the same value as an existing member. FormFieldShowType probably has such pairs, for example Date beside TextDate and Number beside TextNumeric. Callers mix the two spellings. That makes code harder to search, and an enum value with two names has no single clear name when it is printed or serialized. I want each field show type to be referred to by one name everywhere, so the duplicate names can be dropped. The sales-register ERP field definitions and the other callers should keep behaving exactly as they do now.

The sales-register export builds lists of ErpFieldInfo for the different ERP targets. The delivery-date fields ("Date" and "ReachDate") are typed as FormFieldShowType.Date, and the goods-count field "GoodsNumber" is typed as FormFieldShowType.Number. Alongside that, I am cleaning the model enums of alias members: names like Img, Reply, Browse and the long run of check-state synonyms that only restate another member. Date and Number are probably the same kind of alias, for TextDate and TextNumeric. Once they go, every reference to them must move to the canonical name, or the build breaks.

Keeping the aliases and just marking them obsolete would leave two names for one value, and that is the problem in the first place. So I rewrite the callers. In this file that means each Date becomes TextDate and each Number becomes TextNumeric, in all four list-building methods. The sibling export file gets the same edits. The mobile BLL needs the TAG_Service_ServicePrice override changed, and the web grid column builder needs its case label and its ShowType comparison changed. If the values really are equal, the underlying integers stay the same, so stored or serialized data should not shift. I should confirm that equality in the enum before relying on it. Other projects may also use the old names, so a project-wide search is needed.

A test should check that each ERP field list still yields the same FieldType integer values as before for Date, ReachDate and GoodsNumber. It should also check that the web grid still gives numeric columns NumberWidth and still uses the numeric branch when building columns.